When a player re-enters the game state several times before finishing the guide, the stop handlers that end the guide routine keep piling up, one per entry. Stopping the guide should happen once per session, with no leftover handlers carrying into later sessions.

Right now `_In` subscribes an anonymous lambda to `_OnStop` every time it runs while `prefPassedGuide` is below 1. Nothing ever unsubscribes it, and since no reference to this lambda is kept, it can't be removed by reference anyway. Each entry adds one more handler, so every later stop calls `_Main.Stop(_guideRoutine)` once for each session so far, always against whatever `_guideRoutine` currently holds. The existing comment even says so.

I'll swap the lambda for a named method that stops the routine and then detaches itself from `_OnStop`. That is the same one-session pattern `_OnMissionFinish` already uses next to it, so I'm not inventing a new mechanism. I still need to check that `_OnStop`'s invoke tolerates a handler removing itself during the call, which `_OnMissionFinish` probably already depends on. A test should enter and stop the state several times without passing the guide, then check that each stop calls `_Main.Stop` exactly once and leaves no guide handler attached.